The appearance endpoint's size limit is named as a byte cap, but the check compares against the body's string length, which counts UTF-16 characters. The name misleads anyone reading or adjusting the limit. The name should say what is actually measured, with no change in behaviour.

In MapAppearanceEndpoints the cap is a local constant, MaxBytes, set to 16 * 1024. The save handler rejects the body with "Appearance settings are too large." when body.Length is greater than that value. The comment just above already warns that Length counts UTF-16 chars, not bytes, so multi-byte text can get past the cap. It also notes that the check runs only after the whole body has been read. The identifier contradicts its own comment. I'll rename it to MaxLength so the name matches the comparison.

One alternative is to keep the name and measure bytes instead, with a UTF-8 byte count. That would change which requests are accepted, and I don't want that in a naming cleanup, so the value and the strict greater-than stay as they are. The constant is local to this method, so nothing else should need updating. A test can pin the behaviour: a body of exactly 16 * 1024 characters is accepted, and one character more gets the 400 with that error text.